The enemy script is hard to read because several of its private fields and one helper have cryptic or misspelled names. The forward and backward movement flags are single letters, the hide animation value is just a letter, the movement speed field has a misspelled name that suggests hit damage rather than speed, and the helper that stops sideways movement has a vague lowercase name. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same: movement speeds, animation choices and cover switching should not change.

The script drives movement from a set of boolean flags checked every frame. LeftCheck and RightCheck translate the enemy sideways, FCheck translates it forward while keeping the Run_Fwd animation on, and BCheck translates it back, calling Anim_Check("Run_Back", false) whenever Run_Back is off. Each translation is scaled by Time.deltaTime and by HitValue_Movemnt. That field starts at 1f, is set to 0.5f when a Forward or Backward cover begins, and drops to 0.25f when the enemy takes damage. The integer V is set to 3 or 4 in those same cover cases and later passed to Anim_Check_Count("Hide", true, V) when the attacking state is Hide. The helper stop_M is called twice in the firing coroutine, and in the lines I'm working from it clears LeftCheck and RightCheck.

None of this is broken. The problem is readability. FCheck, BCheck and V tell a reader nothing. HitValue_Movemnt is misspelled and misleading, because it is really a speed multiplier that a hit only lowers. stop_M hides the fact that it only stops the left and right motion, which matters because the forward and backward flags are cleared separately inside the cover switch. So I'll rename FCheck and BCheck to ForwardCheck and BackwardCheck, matching the existing LeftCheck and RightCheck. V becomes Hide_Value, since it only feeds the Hide animation parameter. HitValue_Movemnt becomes Move_Speed. stop_M becomes Stop_LeftRight. I'll check the full body of stop_M first, to confirm it touches nothing beyond those two flags before giving it a name that promises only that.

I'm keeping this to renames and not restructuring things the code seems to invite, such as folding the four direction booleans into an enum or removing the duplicated translate blocks. Either of those could change behaviour when two flags are set at once, and that belongs in a separate change. The underscore style of Hide_Value, Move_Speed and Stop_LeftRight follows names already in the file like Firing_T, Hide_Type, Anim_Check and Call_Fire, so the new names fit in. Public members such as Cover, Movement, Roll and Hide_Type stay as they are.

The renamed fields have no access modifier, so they are private. Unity therefore does not serialize them, and renaming won't drop any values set in the inspector or prefabs. The method is the riskier rename. If stop_M is reached by name through Invoke, SendMessage or an animation event, a plain compile won't catch the break. I need to search the project and the animation clips for that string before I rename it. No other code file should need edits, but that search is what confirms it.

Every use has to change together: the declarations, the four translate calls, the two animation-guard conditions, the Forward and Backward cover cases, the flag resets in the cover-swap coroutine, both calls to the stop helper, the Hide state's animation call, and the damage handler's speed reduction. If I miss one, the compiler should flag it, since the old names no longer exist.

A test should show that behaviour is identical. The base speed should still be 1f, a Forward or Backward cover should still set it to 0.5f, and a hit should still set it to 0.25f. The Hide state should still request Hide value 3 after a Forward cover and 4 after a Backward one. After each firing burst, sideways movement should still stop, and the Forward and Backward covers should still alternate.